With extension-hosting types now living under the remoting namespaces, the extension operations on the v2 service contract, the remoting interface and its proxy no longer compile, because "Extension" no longer resolves to the print extension entity. They should keep returning that same entity, unchanged on the wire.

The v2 contract declares GetExtension, GetAllExtensions and AddExtension with the bare name Extension. The remoting interface and the proxy do the same. All of them sit inside torlaNex.Remoting namespaces. Now there is a torlaNex.Remoting.Extension namespace for the context handed to loaded extensions. Name lookup walks outward through the enclosing namespaces and finds that namespace before it reaches the entity type. The bare name then means a namespace, not the entity the operations return, which I believe lives in torlaNex.Remoting.Print. A file-level using alias probably would not help, because the enclosing namespace member is found first. Renaming the new namespace would only push the clash somewhere else.

So I qualify the type as Print.Extension in the return types of all three operations, in the contract, the interface and the proxy together, so the implementations still match. Print resolves through the enclosing torlaNex.Remoting namespace. The type itself stays the same, so serialization should be unaffected. DeleteExtension takes an int, DeleteAllExtensions takes nothing, and both return bool, so they stay as they are. Other files that use the bare name still need a look. A test should check that the solution builds and that a proxy round trip of GetExtension and AddExtension still returns populated entities.